The focus load/work and limit status test is flaky. After the stand reports that its bits have cleared, the test checks the focus state just once. If the driver has not yet stored the new values, the check fails. The test should wait until the state has actually settled, so it stops failing at random.

After the stand sends the status that clears the bits, the test waits until at least six events have arrived. It then asserts once that GetLoadWork, IsOnSWLimit and IsOnHWLimit are back at NoLoadWork and NoLimit. That check assumes the values are stored before the last event is raised. It looks like the driver raises the changed event first and keeps the value afterwards, so the event count can reach six while the getters still return the old state. This is probably the same ordering that other tests comment on.

I'll fold the state comparison into the same Wait, so the test polls until both the event count and the tuple of values match, and I'll drop the separate Assert. I could instead reorder the driver so it stores the value before raising the event. But I haven't checked this component's handler, and the test shouldn't depend on that ordering anyway. The later Assert.Contains checks on the six expected event tuples still pin down which events were raised. A timeout in Wait still fails the test if the state never clears.